Several small methods in StackMachine use temporary variables or casts that add nothing. Examples are the element-address helper, ToIntPtr on the method-pointer value, and some GetValue overrides. They should be tidied to direct returns with identical behaviour, so the code is easier to read.

In this file, two spots hold a value in a local only to return it on the next line. The dynamic-method helper stores the result of method.Invoke in an object named result and then casts it to System.UIntPtr. ToIntPtr copies method.MethodHandle into a RuntimeMethodHandle local and then calls GetFunctionPointer on it. Neither local is used again, so I can fold each into a single return. The unboxing cast on the Invoke result stays. I will keep the comments, because they explain that Invoke boxes the UIntPtr and that the pointer is the code address, not the handle. Behaviour does not change: the same calls happen in the same order.

The same cleanup fits the related files. Redundant (int) and (long) casts in GetValue go. The double-cast (uint)(ulong) when building a UIntPtr on 4-byte pointers becomes a single cast; I need to confirm the truncation is the same. The float and double temporaries in GetValue and in the Single multiply go too. Existing tests should still pass, and GetValue should still box the same runtime types.